The array serializers in the generated network code call their element count `num`. The name says nothing about what it holds, and the same helpers in neighbouring generated files are moving to the clearer name `count`. Readers of the battery-update, NPC-skill-sync and terrain-zone item-allowed array readers and writers should see a name that says the value is the element count read from or written to the stream. The comments should match that name. Nothing about the wire format or runtime behaviour should change, since peers must keep exchanging the same bytes.

Today each array writer checks for the empty case and writes `(ushort)0`. Otherwise it casts `value.Length` to ushort into a local `num`, writes that, then loops over `value.Length` and serializes each element. Each array reader calls `reader.ReadUInt16()` into `num` and returns a fresh empty array when it is zero. For any other value it allocates an array of that size and fills it element by element. One comment in the battery reader refers to the writer's `Write(num)`, so it names the local directly.

No behaviour is wrong here. The problem is readability. `num` hides that this value is the element count taken from the wire, and outside the battery reader's comment it is the only hint a reader has that the allocation is sized by untrusted stream data. Sibling files are moving their equivalent helpers to `count`, and those also rename their `array` local to `result`. In this file the result local is already `value`, so only `num` needs to change. Keeping the vocabulary consistent across the generated files makes it easier to compare them.

I am doing a pure rename of the local, not restructuring anything. I could make the writer loop iterate up to `count` instead of `value.Length`. I could make the index an int, or add a bounds check on lengths above 65535. All of these would change behaviour or at least the generated shape, and that is outside the scope here. The existing comment about the loop running over `value.Length` rather than the ushort count stays accurate after the rename, so I leave it as is. The one comment that quotes `Write(num)` has to become `Write(count)`, or it will point at a name that no longer exists.

Edge cases follow from the rename only touching identifiers. The wire format is unchanged: still a plain unpacked 2-byte ushort followed by the elements. The zero-count path still returns a new empty array rather than null. The truncation behaviour when a length exceeds 16 bits is left exactly as it is. I need to catch every use inside each method: the declaration, the write call, the zero comparison, the allocation, and the loop bound. A missed one would fail to compile, so the compiler covers completeness. I should also confirm that no other member in these classes is named `count` and gets shadowed. That probably holds, but it is worth a quick look.

For tests, a round trip for each of the three element types is the thing to pin down. Writing then reading a null array should give an empty array. Writing an empty array should give an empty array. A small populated array should come back element-for-element equal. A check on the serialized bytes would confirm the two-byte count prefix is unchanged from before.